A test helper in the PuntoVenta test suite inserts an inventory movement detail row into tbl_movinvent and sets NumeroSecuencialMovimiento to an invented value, 942000 plus the movement number. The fixture should stop writing that column and let the row be stored the way the application would store it. Otherwise tests rest on an artificial value and can break against the real table.

The helper first writes a header row into tbl_maestromovinvent. It then writes a detail row into tbl_movinvent for product 'T42M', and that insert lists NumeroSecuencialMovimiento explicitly. It binds the column to @p6, which is computed as 942000 + numMov. The inference here is mine. That column is probably generated by the database, an identity or similar, in which case an explicit value fails or needs IDENTITY_INSERT. Or it should not be chosen by the test at all. Either way, the made-up offset ties the fixture to an assumption about the schema that does not hold.

I will drop the column from the column list and drop its value from VALUES. I will also remove the ninth argument to BaseDatos.Ejecutar, so @p0 through @p5 still line up with numMov, fecha, cantidad, the serie_factura string, entero and fraccion. I have to check that CANTIDAD_TOTAL still receives @p2 and that fechaingreso still receives @p1 after the reshuffle. I considered keeping the column and computing a safer number. I rejected that because the value is not the test's to choose. I still need to look at whether any test reads NumeroSecuencialMovimiento, or expects the 942000-based values, and adjust it if so. The existing facts that call this helper should then insert successfully and pass unchanged.